The data cursor class no longer builds because it still refers to view and base-class members by names the rest of the charting library has moved away from. The free-draw-data override, the cached line draw data, the haircross preparation call, and the label reservation fields on the XY view all use names that other views (pie 3D, polar) and the chart core have already switched from. The data cursor should compile again against the current base types and view fields, and still draw its haircross, tracking point and labels, and still reserve label space, exactly as before.

Right now the data cursor overrides FreeDrawData, keeps its haircross line geometry in m_fill, calls DrawDCHairCross when m_bShowHaircross is set, and writes label space into m_viewXY.m_yLabelReservedWidth and m_viewXY.m_xLabelReservedHeight. The views elsewhere in the library now override FreeAllDrawData and call their annotations through it. They also use new names for several members: FreeAxesDrawData, InvalidateChart, m_owner, m_bRefreshDraw, and on the chart side m_d2LastUserInteractiveObjectMovePos. The data cursor still uses the old names, so its override no longer matches a virtual member, and the field and method references probably point at nothing. The job is to bring this class in line with those names, not to change behaviour.

The override becomes FreeAllDrawData, and its body keeps calling base.FreeDrawData. That is the same pattern ViewPie3D uses, so I am leaving that call alone rather than guessing at a different base method. I still need to check that the base type really declares FreeAllDrawData as overridable with a FreeDrawDataReason parameter, and that callers reach the cursor through it.

The line draw data has two uses. MakeLineDrawData fills it by ref, and DrawCachedPrimitivesToEngine hands it to DrawWithDrawData. Both uses must move to m_drawData together. If only one moved, the cursor would build geometry into one field and draw the other, and the lines would silently never show. The tracking point geometry and the pdb cleanup stay as they are. The haircross branch now calls PrepareLabels with the same engine and bestViewCoords arguments. It stays guarded by both the NaN check on bestViewCoords.X and m_bShowHaircross. I want to confirm that PrepareLabels is the method that produces the haircross geometry and the label strings in this class, so the haircross itself is not lost.

For label reservation, the hidden-labels path sets m_iLastYAxisLabelWidth and m_iLastXAxisLabelHeight to 0 and returns. The shrink path copies m_xLabelMaximumHeight and m_yLabelMaximumWidth into those same renamed fields. It does so only when the current size drops below three quarters of the remembered maximum, and that hysteresis stays untouched. m_xLabelMaximumHeight and m_yLabelMaximumWidth keep their names, so only the reserved-size targets move. The view code that reads the reserved size for axis layout probably already uses the new field names, but that is worth a look, because a mismatch there would bring back label flicker or clipped axes.

A test should cover a few things. Show the cursor with the haircross on and check that line draw data is created and drawn from the same field. Turn labels off and check that both reserved sizes read 0. Shrink a label below three quarters of its peak and check that the reserved size picks up the maximum. Check that freeing draw data through FreeAllDrawData clears the cursor's cached data. Finally, the whole solution should compile cleanly, since the other renamed files depend on this one too.